The memory hog reads free memory from the "Memory" / "Available Bytes" counter, which Mono does not have, so under Mono it has always seen 0 MB free. The grabber is being changed to use Mono's "Mono Memory" counter when "Memory" is missing, so it will see real free memory. The MemGrabber tests are built around the old 0 MB reading: they expect exactly 3 blocks, then a single block. They need to measure free memory the way the grabber now does under Mono and still pass when free memory shifts slightly between readings.

Today `AvailableMb()` in the tests builds a "Memory" / "Available Bytes" counter, the same one `hog` builds. Under Mono that category is missing and the reading is 0, which the test comment admits. The first test therefore passes `AvailableMb() - 3` and asserts "Allocated 3 MB" with exactly three blocks. The second takes one reading, grabs at `available - 3`, regrabs at `available - 1` expecting a single block, then grabs at `available` expecting nothing. All of that works only because both sides read a constant 0.

Once `hog` checks `PerformanceCounterCategory.Exists("Memory")` and otherwise reads "Mono Memory" / "Available Physical Memory", it sees real free memory. Under Mono the test helper has to read that same counter, or the reserve would be about 0 and the grabber would try to take nearly everything. I could copy the Exists check into the helper, but these tests run under Mono, so I point the helper straight at the Mono counter and update its summary to say so.

Real free memory moves between the test's reading and the grabber's, and blocks already held by the grabber lower it. So exact counts can no longer be asserted. In the first test I use a 16 MB margin and accept any count from 3 to 64. I take the actual block count and check that the output says "Allocated " + count + " MB", so the message and the list still have to agree. The check that every block is 1024 × 1024 bytes and the prowler checks stay as they are.

In the second test I read free memory again before each call instead of once. I grab with a 32 MB margin, then regrab with a 4 MB margin and require between 1 and `first - 1` blocks, which shows the new grab replaced the earlier one. Whether `hog` frees the old blocks before or after its reading probably affects the exact number, so the bound is kept loose. For the no-room case I set the reserve 16 MB above free memory, so drift cannot make room. The test must then see no "Allocated" in the output and the block count unchanged at `second`.